Tests that answer a message box or the colour dialog repeat the same boilerplate in each test: a local variable, a handler that records what the dialog showed, and a button press. They also do not check that the dialog opened exactly once. Answering a dialog and seeing what it showed should take one short, consistent line, and each test should check that the dialog appeared once.

Right now each test declares a variable set to Nothing and passes a lambda to Ui.Answer. The lambda fills the variable and presses a button. The message body comes from Ui.Message, which reads the private msgbox_text field by reflection. Some tests prefix the form title ("確認: …") and the invalid-input test does not, so the format is inconsistent. If the box never opens, the variable stays Nothing and the assertion failure is confusing. If it opens more than once, the captured value probably only reflects the last one. The colour test in JobTests has the same problem: Ui.ChooseColor already sets the colour and presses OK, but it does not report the colour the dialog opened with, so that test repeats its whole body inline.

I will make the helpers return a list that collects one entry per dialog shown, with message entries always formatted as "title: body". Calling Single() on the list then checks both the text and that exactly one dialog appeared. The invalid-input test does not care about the title, so it checks only that the entry ends with ": 入力内容が不正です。". It takes a fresh list on each loop pass. The "Yes" press needs nothing recorded, so it keeps the plain Answer. Message folds into the new helper.